Reading the LPC processor's version reply gives the wrong result. The two version digits arrive on separate lines, but the parser treats the second byte as the major digit, so valid replies are rejected or misread. The version must be read correctly from the real reply format.

The parser checks that fRxBuffer[0] and fRxBuffer[1] are digits, then packs byte 1 as the high nibble and byte 0 as the low nibble. The comment's own example, "3\r\n1" giving 0x13, shows the reply format: the minor digit, then a line break, then the major digit. So byte 1 is '\r', which fails IsDigit, and the method returns false for a well-formed reply. The major digit sits at index 3, after the minor digit and the two line-break bytes.

The fix is to check and read fRxBuffer[3] instead of [1], keeping [0] as the minor digit, and to update the comment to say the digits are on separate lines. The length check just before these lines is not fully visible to me. I need to confirm that it guarantees at least four bytes before index 3 is read. A test should feed "3\r\n1" and expect true with version 0x13. It should also confirm that a non-digit at index 0 or index 3 returns false.